The four record panels (events, pressure history, pump test and test) each carry their own copy of the report identification band: identifier, company, user and remarks fields, the logo button and image box, their Spanish/English texts, the document date and time words, the logo-open event and the connection-status property. Any fix or translation change has to be made four times, and the copies can drift apart. The band should behave and be translated the same way in every report panel while being defined only once. Each panel's own buttons, tables and exports should keep working as they do today.

Right now Panel_PruebaBomba is a plain UserControl that holds several pieces of the identification band itself. It has private fields for conStatus, fechaDocumento and horaDocumento. It declares the OpenFileLogo_Click event and a btn_abrirLogo_Click handler that only raises it. It exposes a ConnectionStatusValue property with designer attributes. In seleccionIdioma it sets label_identificador, label_nombreEmpresa, label_nombreUsuario and label_observaciones to Spanish or English and switches the date and time words. Panel_Test and Panel_Eventos carry near-identical copies of the same members, and the history panel probably does too. The duplication is the whole problem: there is no bug in any one copy, but the four copies have to be kept in step by hand.

I will add a base class, Panel_Informe, deriving from UserControl. It builds panel_fondoInformacion in its constructor, docked to the top, with the four labels, the four text boxes, btn_abrirLogo and textBox_imagen. It owns conStatus, fechaDocumento and horaDocumento as protected fields so the subclasses' PDF code can still read them, and it declares OpenFileLogo_Click. It also provides idiomaInformacion(int), which sets the label texts and date and time words for the chosen language. Panel_PruebaBomba then derives from Panel_Informe. I drop its copies of those fields, the event, the logo handler and ConnectionStatusValue. In seleccionIdioma I keep setting Idioma first, call idiomaInformacion(value), and leave the panel-specific texts in place: the buttons, str_ErrorEscrituraFichero and the column headers.

The code points to two other ways of doing this. One is a separate UserControl for the band that each panel hosts. That would still force every panel to re-forward OpenFileLogo_Click and re-expose ConnectionStatusValue and the text box values. The other is a static helper that translates the labels. That removes only the translation block and keeps the duplicated fields and events. A base class lets the existing names stay exactly as they are. Form_Main can keep subscribing to OpenFileLogo_Click and setting ConnectionStatusValue on each panel without changes, as long as the base exposes that property under the same name and designer attributes. I need to make sure it does.

The designer files are the tricky part. Each panel's .Designer.cs currently creates the band controls and wires btn_abrirLogo.Click to the panel's own handler. Those declarations and that wiring must come out, or the fields will clash with or hide the base's. The base should wire the button click itself. Each panel then has to add panel_fondoInformacion into its own control tree in the right place, and the docking order matters: a Top-docked band added after a Fill control lays out differently. If the pump panel has its save buttons inside the band, they have to be added to the base's panel from the subclass. The Visual Studio designer may also have trouble opening a subclass whose base builds controls in code, so I should open it and check.

Edge cases to watch. The base constructor runs before the subclass's InitializeComponent, so the band exists when the designer code adds it to the subclass. Any code that reads tB_identificador and the other text boxes while writing the PDF needs those fields to be protected, or at least accessible, in the base. I also need to confirm that the logo image property still declared in this panel matches what the base expects for textBox_imagen.

For testing I should pin down the following. After seleccionIdioma(1) the four labels read Identifier, Company, User and Remarks, and after seleccionIdioma(0) they read Identificador, Empresa, Usuario and Observaciones. Clicking btn_abrirLogo raises OpenFileLogo_Click exactly once, with the panel as sender. Setting ConnectionStatusValue round-trips. The PDF header still uses the translated date and time words and the entered identification text.